The wizard's panel navigation method is hard to read because its names say nothing about what they hold. The boolean that selects the direction is called "element", and the two step numbers are "idPnl" and "id", which readers confuse. Rename them so the direction and the current and target step numbers are obvious, and update the doc comment to match. Behaviour must not change.

IndexChanger takes a bool that means "move forward", but it is named element, which suggests a control or item. It reads the visible panel's Tag into idPnl, computes the target step into id, and then looks up the panel whose Tag equals id. With two near-identical names, it is easy to misread which value is the current step and which is the destination, especially next to the Tag-greater-than-3 Finish check. I'll rename the parameter to forward, idPnl to currentStep and id to nextStep, and update the param doc tag so it names the parameter correctly. The existing comments already speak in terms of steps and Tags, so the new names line up with them.

This is a pure rename: the comparisons, the plus or minus one arithmetic and the First lookups stay exactly as they are. It's a private method, so its callers are all in this class and need no edits unless they pass the argument by name. I'll probably still grep for any named-argument use. Existing navigation tests should pass unchanged. A test should confirm that Next on step 4 takes the finish path and that Back and Next move by exactly one panel.